The TradeIcon class, which shows one item slot in the trade window, has several misspelled identifiers. The private slot field is named with a stray letter, "Iite" instead of "Item". The delete flag on changeIcon is spelled "isDelet". The cancel request local in sentCance is "cancedata". These typos make the code harder to read and to search, and they invite more misspellings wherever the field is referenced. I'd like them corrected to their plain English spellings. Nothing about how trade slots look, respond to clicks, or send cancel requests should change.

TradeIcon keeps a lazily created CommonItemSlot in a private field, mCommonIiteSlot. changeIcon builds that slot on the first call, attaches the click handler if isCanClick is true at that moment, and reuses the slot on later calls. It then positions and fills the slot. SetActiveItem toggles the slot's GameObject when it exists. sentCance builds a TransactionCancelGoodsReq in a local called cancedata, sets postion to pos minus 4 as a byte, and sends it through the PureMVC facade. The problem is spelling only. The field has a stray "Iite", the changeIcon parameter is "isDelet", and the local is "cancedata". Nothing is wrong at runtime.

I'm keeping the fix to a pure rename: mCommonIiteSlot becomes mCommonItemSlot, isDelet becomes isDelete, and cancedata becomes canceldata. All three names are local to this class. The field is private, the parameter name only matters inside changeIcon, and the local lives in one method. So renaming them cannot affect callers, unless some caller passes isDelet as a named argument. That is unlikely, but a project-wide search for "isDelet:" is worth doing.

Other odd names in the file are tempting, like sentCance, crateItemSlot, postion, and the "TRADE_CANCE_GOODS" notification string. I'm leaving them alone. crateItemSlot belongs to UIManager and postion is a field on the protocol type, so renaming either means touching other files. The protocol field may also be tied to generated or serialized definitions. The notification string must match whatever handler listens for it in TradeCommand. sentCance may be wired by name from elsewhere. Changing any of these could quietly break trade behaviour, which this task explicitly must not do.

The rename has to be complete inside the class. That covers the null check and creation in changeIcon, the click handler assignment, the localPosition read, the UpdateCommonItemSlot and txtItemName calls, and both uses in SetActiveItem. The byte arithmetic on pos, the isCanClick-at-creation quirk, and the "only send when item is non-null" guard all stay exactly as they are. The comments describing them remain accurate. One concern is Unity serialization: a private field with no SerializeField attribute isn't serialized, so renaming it loses no inspector data. I should still confirm that no attribute sits on it elsewhere in the file.

No behavioural test is needed, because the compiled behaviour is identical. The check is that the project compiles with no leftover references to the old names. A quick manual pass in the trade window should confirm four things: adding an item shows the slot, deleting clears it, clicking one of your own slots sends a cancel with the same position as before, and a non-clickable slot still ignores clicks.